The rectangle and markers on the image canvas do not follow the first zoom change after the view opens. They stay where they were while the image rescales, so they drift off the image. They should track the image from the very first zoom change.

`_lastScale` starts at zero, and `UpdateMarkerPositions` treats a zero previous scale as "nothing to divide by". It only records `new_scale` and returns, so the first zoom change never rescales anything. The rectangle's canvas geometry is already laid out before any zoom, probably at the default scale of 1.0. The first ratio is therefore lost, and every later ratio is computed from a point the geometry was never at.

I'll start `_lastScale` at 1.0, which matches how the geometry begins, and leave the zero guard in place for the case where a scale really is zero. I'll update its comment and the field's summary so they no longer describe the zero as a first-call marker. I could instead seed the field from the live scale in the `Loaded` handler, which already reads the native size. That only helps if the initial scale can differ from 1.0, and that still needs a look.

A test should lay out a marker, apply one zoom change, and check that its position scales by exactly that ratio.